The trend log-data API spells "Filtered" as "Filterred", for example ReadTrendFilterredLogData and GetFilterredChannelValues. The misspelling spreads to every caller and makes the names hard to search for and easy to get wrong. The names should use the correct spelling everywhere, with no change in behaviour.

The controller action takes a trend id and a time window and calls dashboard.ReadTrendFilterredLogData to fetch OHLC samples. That dashboard method delegates to ILogDataAccess.GetFilterredChannelValues. The interface already has a correctly spelled sibling, GetLastFilteredChannelValue, so the doubled "r" is just a typo that every caller has picked up. Renaming the methods is cleaner than adding correctly named wrappers next to the old ones, which would leave two names for the same thing. It does mean every implementer and caller must change together: the interface, the ScadaPro implementation and its internal call, the dashboard, this controller, and the tests. Any other ILogDataAccess implementations or mocks probably need the same rename, and I still need to check for them.

While I'm in the dashboard I'll also fix blockTimeLenght, remove the empty, unused ConvertNavigatorValues, and shorten a fully qualified ChannelConfig name. None of this should change behaviour. The existing test that reads six samples only needs its call updated and should still pass unchanged.